A comment in the lens update tests is misleading. It says the extra assertions cover "the other check values of the CP.3 100 issue". That reads like a bug reference. The values actually come from the CP.3 100 metric table. The comment should say so, so readers understand what the assertions check.

The test asserts three ten-character slices of the spi string, starting at offsets computed from 0x3E000. The expected strings are "1787001000", "3049002000" and "3946020000", and the comment labels them as distances of 1 m, 2 m and 20 m. The table at 0x3E000 is the metric table for the CP.3 100. The current comment calls these "the other check values of the CP.3 100 issue". That wording suggests a defect report and implies these are the only remaining values, neither of which fits. They are simply further spot checks on that table, beyond the AssertTable call for the same offset just above.

I am only rewording the comment, to "Further check values of the CP.3 100 metric table". The offsets, expected strings and assertions stay exactly as they are, so test behaviour does not change. I considered folding these checks into the AssertTable call, but that would change what gets tested. A comment fix is the right scope here. No new test is needed.